Under Mono, edits made in our group boxes (the LordaDex-derived boxes) never reach the bound data source. Bound values do refresh when the source changes, but typing into a box does not write the value back the way .NET's Binding does. Changes should be written back to the source as the user makes them. A value the source cannot accept, such as a run time typed as "h:m", should simply be left unwritten rather than crashing the GUI thread.

Today LordaDexGroupBox keeps `_boundSource` and, when the source raises PropertyChanged, calls `binding.ReadValue` through `Invoker.Gui` for bindings whose BindingField matches. That handles one direction only. Mono's Binding listens to "<Property>Changed" events rather than INotifyPropertyChanged, and this is true on the control side as well as the source side. So when the box raises its own PropertyChanged for a field, nothing pushes the value into the source. I'll close that gap inside the box's property-changed notification. After raising PropertyChanged, I walk DataBindings and call WriteValue on any binding whose PropertyName matches and whose DataSourceUpdateMode is OnPropertyChanged. That keeps the existing update-mode semantics, so bindings set to Never or OnValidation are left alone.

The subtle case is feedback. ReadValue sets the control property, and the box then raises its change notification, which would write the same value straight back to the source. So I set a `_readingBoundValue` flag around the ReadValue call and skip writes while it is set. WriteValue can also throw ArgumentException when the source cannot convert the text, for example a run time shown as "h:m". .NET quietly leaves such values unwritten, so I catch only ArgumentException and keep the old source value. A test should pin both directions: editing a box updates the source, and a source change refreshes the box without writing back.